The hunt mode panel sets its level progress bar through a field called `lwd`, a name that says nothing about what it holds. It should use a clearly named fill fraction so the code reads plainly and matches the rest of the UI code.

Today the panel puts `levelIndicator` at an x of -170 plus 3.3333333 times `HuntLevel`, sets `levelProgress.lwd` to `HuntLevel / 102f`, and passes that same value to `levelIndicator.MoveSpeed`. The comment already has to explain that `lwd` is a 0-to-1 fraction, which shows the name doesn't carry its meaning. I'm renaming the member on the progress widget to `fillAmount`. That is the usual name for a fill fraction, and the comment can then stay short.

This is a rename and nothing more. The arithmetic, the 102 divisor, and the call to `MoveSpeed` stay as they are. The risk sits in other code. The progress widget's class has to expose `fillAmount`, and every other place that reads or writes `lwd` probably needs the same rename, or the build breaks. A compile check, plus confirming the bar still fills to the same fraction at levels 0 and 102, is enough to verify it.